The service-querying helper in DevExpress.HelpAssist has leftover clutter. It resets the out pointer twice and builds an error string that is never logged or returned. The failure paths should stay as they are, but the code should be lean and easier to read.

In QueryService, ppvObject is already set to IntPtr.Zero at the top, before the serviceProvider null check. The second assignment after that check does nothing, so I can drop it. In the generic query method, a negative hr leads to a string.Format call whose result goes into a local s that nothing reads. The caller gets null either way. The format specifiers in that string, such as {0:hr}, are unclear and might even fail at runtime depending on the argument types. Rather than wire the message into logging, I'm removing it, because no caller uses it and the method's contract is simply to return null.

Behaviour stays the same. E_FAIL still comes back when the provider or ssp is null, null comes back when hr < 0, and on success the object is still released through MarshalEx.GetObjectForIUnknownAndRelease. A test should pin down that a failing HRESULT yields null without throwing and that a null provider yields E_FAIL.